The database factory picks the connection class by comparing the configured type byte against bare numbers (7 for SQL Server, 6 for Oracle, 8 for OLE DB). Elsewhere the same idea is spelled differently. The adapters report 1, 2, 4 or a Sybase code. The exception-log writer asks for type 7. The config reader defaults to 7. Nothing ties these together, so the codes can drift apart and pick the wrong database, or none. I want every place that names a database type to use one shared, named definition of these codes, with behaviour otherwise unchanged.

Today all four overloads of the factory, including EftGetDB(), the overloads that take a type or purpose, and the one that takes a type and connection string, repeat the same three-way branch. A byte equal to 7 gives a ClsSqlDB, 6 gives a ClsOracleDB and 8 gives a ClsOleDB. Any other value leaves db as null. The code comment is the only place in the factory that says what 7, 6 and 8 mean. The overload that takes only a type also catches the exception into a local string s that is never used.

The real problem is that the type code is a contract between several classes, and each one writes its own literal. The SQL adapter's GetDbType returns 1. The Oracle adapter returns 2. The OLE DB adapters return 4. Another adapter returns Phrase.ValueSybase. None of these match the factory's 7/6/8, so a caller that feeds an adapter's reported type back into the factory probably gets null. I want the factory, the adapters, the log writer and the config default to draw from the same named values.

The adapter code already uses a Phrase class for at least one code, so I'll reuse that home and add ValueMSSql, ValueOracle, ValueOther and ValueUnknown there. I won't invent an enum. The config and the interfaces traffic in byte, and an enum would force casts at every boundary. ClsPhrase can resolve ambiguously from inside Node.DEAdapter.NodeBase.DB, so I'll pin it with a using alias to Node.DEAdapter.NodeBase.Phrase.ClsPhrase. Folding the four duplicated branches into one helper is tempting, but I'll keep this step to replacing literals so the behaviour stays easy to check. I'll drop the unused catch variable while I'm in that method.

The risky part is the values. The config reader stores whatever byte each element declares, and its default now comes from ClsGlobalProperty.ConstPropValueConfigDbMSSQLServer cast to byte. That value has to equal ClsPhrase.ValueMSSql, and I still need to confirm it. The same goes for whatever Oracle and OLE DB codes existing config files contain. If the named constants don't keep 7, 6 and 8, existing configuration silently starts returning null. The OLE DB adapters will report ValueUnknown, not ValueOther, so their reported type will probably not round-trip through the factory. I should check whether any caller relies on that. The exception-log writer's EftGetDB(7) becomes the MSSql constant.

A test should check each overload. Each of the three named codes should produce the matching class. An unrecognised byte should give null. The MSSQL default in the config reader and ClsPhrase.ValueMSSql should be the same byte. Each adapter's reported type should equal the constant it is supposed to represent.